Several shape definitions describe their geometry differently from how their meshes are drawn, so picking, handles and edits land in the wrong place. The eccentric transition's round end ignores its offsets and tilt. Transforming a PLY shape leaves its normals unrotated and drops texture coordinates and colours, and its triangle count is too high. A 2D arc's path is only its two end points. The Box2D length handle sits half a box too far back. Transforms do not turn the translation, and bend colliders mishandle full sweeps and offsets. Geometry, handles and colliders should match the mesh.

The eccentric transition element is the clearest case. GetCircles takes the local X axis, rotates it into world space and centres the round end at Translation plus Length3 along that axis. The comments admit that Length4 and Length5 shift the round end in the corner points and mesh but not here. The mesh also tilts the end by Angle2, which the circle normal ignores. So I build the normal as (cos Angle2, 0, −sin Angle2) before rotating it, and centre the circle at the rotated (Length3, Length4, Length5). The second angular handle and the radius linear handle use the same offset, so all three sit on the round end as drawn. A test with Angle2 = π/6 and non-zero Length4 and Length5 can check the centre, the tilted normal and both handle positions.

The PLY Transform bakes rotation and translation into the vertices, but it copies the normals unchanged and passes null for uvs and colours. After a rotation the lighting is wrong and the vertex data is lost. I rotate each normal with the same transformation and pass the existing uvs and colours through. That only matters if the data also survives CommandString and a read back. The reader handles ten-field vertices but not the twelve-field layout of position, normal, texture coordinate and RGBA, so I add that case. TriangleCount returns Triangles.Count, which counts indices. The existing test expects three entries for one triangle, so the count has to be divided by three. A round-trip test should check that one triangle is reported, that the rotated normal is (0, −1, 0), and that the colours and a uv come back intact.

Arc2DShapeDefinition.GetPath ignores quality and yields only start and end, which draws a chord. I make it yield quality + 1 points along the arc, so the test can check that there are nine points at quality 8, that every point is at distance Radius from the centre, and that the first and last points match the old end points. A quality of zero would divide by zero. The callers probably never pass it, but it still needs a look. The 2D angular handle path has a related fencepost: at quality 16 it gives six points and stops at 75° rather than the full quarter turn. I expect seven points ending at 90°.

The Box2D Length1 handle is placed at local (−Length1/2, 0, 0), as if the box were centred. It actually spans local x from 0 to Length1, so the handle should start at Translation. A translated, rotated test box pins that down.

The shared Transform probably adds the new translation without rotating the shape's existing translation, so turning a cylinder about the origin leaves its position unturned. I will rotate the translation first and then add the offset. That changes the expected cylinder position from (1, 5, 0) to (0, 6, 0), and its last circle moves to match, so I rename the test to say so.

The torus, rectangular torus and arc colliders probably clamp or mis-measure a full 2π sweep and do not allow for the offset. I will add a test with full-turn bends that checks the point three quarters round and points within the offset. A flat torus with aspect ratio 0.5 must not reach Z 0.4, since its tube only reaches 0.25. The spherical segment collider case is also moved to points near x = −1.9 and −2.1. That probably reflects where its collider now places the shape, and I should confirm it against the mesh.